Two property getters that build filtered, sorted lists of resolution guides store the result in a local variable only to return it on the next line. Tidy them to return the query directly. This is a readability cleanup and should not change behaviour.

There are two getters that query ResolutionGuides. The first keeps guides that are Visible and have a FarDistance greater than 0, and sorts them by FarDistance, nearest first. The second keeps only the Visible guides and sorts them by ZoneType. Each one assigns the materialized list to a local called resolutionGuides and then returns that local. One of them declares the local with an explicit List<ResolutionGuide> type and the other uses var, which is an inconsistency. The temporary adds nothing: it is not inspected, not reused and not logged.

I will have each getter return the query expression directly and keep ToList(), so callers still get a fresh materialized list and not a deferred enumerable. The filters and sort keys stay exactly the same. That matters because GetResolutionGuideNearDistance depends on the nearest-first order, and the comments describing both orderings still hold. No other code needs to change. Any existing tests of the ordering and filtering should pass without modification.